The UniversalNorm forms still refer to the sheet-set types through their old nested location inside the NewBizUIS client (NewBizClient.SheetSet, with SheetSetTager nested inside SheetSet). Those types and the table-flow control are moving out of NewBizUIS. This form's designer code needs to build against their new home, so the norm module no longer depends on that client's internals. The panel must keep its empty linked sheet set.

In InitializeComponent, sheetSet1 is built as a fully qualified Cyroto.Client.NewBizUIS.NewBizClient.SheetSet, and its Sheets property gets an empty array of the nested SheetSet.SheetSetTager. That set is then assigned to cyrotoPanel1.关联表单. Once SheetSet no longer lives inside NewBizClient, and SheetSetTager is no longer nested in SheetSet, both qualified names stop compiling. Sibling forms are already moving TableFlow from Cyroto.Client.NewBizUIS.Controls to Cyroto.Client.TableRelation in the same way.

I'll write both types by their short names, SheetSet and SheetSetTager, rather than hard-coding a new qualified path. That keeps the form working wherever the relocated types end up. It only resolves if this file's using directives import the namespace that now holds them, so the usings still need a look. The designer may also re-qualify the names when it regenerates this code, which is fine as long as it points at the new location. The behaviour must not change: 关联表单 still gets a set with zero sheets. A check should confirm the form compiles, opens in the designer, and that cyrotoPanel1's linked sheet set has an empty Sheets array.